CPU-controlled players steer off in the wrong direction during the start of a boost instead of following the angle they began boosting at. The pig-tail flash effect also plays the wrong animation. Both should behave as intended: correct boost heading and the proper flash.

During a boost, while currentStateTime is below boostTimeTravel and the player is cpuControlled, the code builds scrapVec1 from boostInitialAngle and feeds it into axisLeftStickX2/Y2. It multiplies the angle by MathHelp.RAD_TO_DEG before calling MathHelp.AngToVector. AngToVector probably takes radians and boostInitialAngle is probably stored in degrees, so the conversion runs backwards and the AI stick points somewhere arbitrary. I'll convert with MathHelp.DegToRad instead. I still need to check how boostInitialAngle is set, to confirm it really is in degrees. A test should boost a CPU player at a known angle, such as 90, and check the resulting stick direction.

The pig-tail flash sets newIdleAnimIndex by casting FX_ROOT_OBJ.FLASH_YELLOW_CIRCLE to int. That is probably an index from a different object's animation table, so the spawned flash plays the wrong animation. Related effect code elsewhere uses FlashObj's ANIMS_* constants, so I'll use FlashObj.ANIMS_FLASH_ORANGE. It's worth checking that this effect really spawns a FlashObj.